The shapes-from-layers sample's status bar shows the lengths and areas of tracked shapes in miles and square miles. Those numbers come out wrong because the map unit is set to miles, but the Texas shapefiles are in decimal degrees. The map unit should match the data so the readouts come out as real miles and square miles.

On load, the form sets Map1.MapUnit to Miles, overriding whatever the designer set. The comment there says this keeps the unit in step with the status bar's "mi" and "sqrmi" labels. But the map unit is also the unit the data is read in, and texascounties.shp and the other Texas layers are in decimal degrees. So a tracked shape's degree coordinates are taken as miles, and the lengths and areas it reports are far too small. The fix is to set the map unit to DecimalDegrees, the data's true unit. I rely on the track shapes converting to miles and square miles themselves. The labels don't decide the unit, so I rewrite the comment to say that. Other samples get the same correction.

The test for this probably tracks a rectangle and checks the area in the status bar. It should expect the width in degrees times the height in degrees, times 111.32 km squared, times the cosine of the mean latitude, converted to square miles. The fix also has to leave the selection result after mouse-up as it is.